Two problems on the board. First, disabling the board does not stop the background loop that checks for falling tokens and combinations, so it keeps running, and after re-enabling there can be more than one. Second, the hint system misses a valid move: swapping a token with the one directly above it to complete a vertical line of three in the same column is never offered. Players can get stuck without a hint, and the board never reports that a move exists.

Today `OnEnable` starts the loop with `StartCoroutine(CheckQuedasCombinacoes())`, and `OnDisable` calls `StopCoroutine(CheckQuedasCombinacoes())`. That second call builds a fresh iterator, which is not the one that is running, so nothing stops. I could save the `Coroutine` handle in a field. Starting and stopping by the string name is a smaller change, and it stops the loop this component started. The catch is that the name has to match the method name exactly. Also, the method probably cannot take parameters if it is started by name, and it has none here. I'll correct the comment in `OnDisable` so it says the loop is stopped by name.

In the hint search, the branch that swaps `Token1` with the token at `Linha - 1` only checks a horizontal match: `CombinaCom` on the tokens at `Coluna - 1` and `Coluna - 2` in that row. It never checks whether, after moving up, `Token1` would line up with the tokens at `Linha - 2` and `Linha - 3` in its own column. I'll add that vertical check next to the existing one. It uses the same guards: the neighbour at `Linha - 1` must exist and `PodeFocar(true)` must be true. It shows `HintArrowDirection.Up` unless `OnlyCheck` is set, then returns true. Near the board edge, `Linha - 2` or `Linha - 3` can fall outside the grid. I still need to check that `BoardTokenInColunaLinha` returns null there and that `CombinaCom` treats null as no match.

A test should build a column where `Token1` matches the tokens two and three rows up, with a focusable token in between. It should expect true and the Up arrow, and no arrow when `OnlyCheck` is set. A second test should disable and then re-enable the board, and confirm that exactly one loop runs afterwards.